Several GUI test files each carry their own private copies of the same helpers: waiting for a Mono-internal dialog to appear, typing a path into the file dialog, reading the window's console text, and clicking a button and waiting for a console message. The copies have already drifted apart. This file finds the file dialog's controls by layout and button captions, while another file reaches them through the dialog's internal fields. I want one shared set of helpers that every GUI test uses, so that a fix to dialog handling lands once and the tests stay short.

This file defines its own `onForm`, which polls `Application.OpenForms` every 50 ms for a visible form whose type name matches, then hands it to an action. It also has a `click(Form, text)` that presses a button by its caption, an `answerFileDialog` built on both, and a one-line `console` accessor. `answerFileDialog` looks for the first plain `ComboBox` with `DropDown` style among the dialog's top-level controls, sets its text, and presses "Save" if such a button exists and "Open" otherwise. That depends on Mono's control layout and on English captions. Another test file has its own `answerFileDialog` that takes the dialog's `owner` object and uses its `fileNameComboBox` and `openSaveButton` fields. That approach doesn't care about layout or captions, so I'd rather keep that one.

The shared `Ui` class already has `OnDialog<T>` with exactly this polling timer, but it only matches by CLR type. Mono's `MessageBoxForm` and `DialogForm` are internal, so the tests can't name them as types, and that is why every file grew its own name-based copy. My plan is to pull the timer into a private matcher-based routine. `OnDialog<T>` will then match by type, and a new `OnDialog(string typeName, …)` will match by type name. `AnswerFileDialog` goes on top of the string overload, using the field-based filling. `ConsoleText` replaces the per-file console readers.

The click-and-wait helper in the other file clears `textBoxConsole`, presses the button, and waits up to 15000 ms for the expected text. The shared version should accept either a `Button` or a `ToolStripButton`, since some windows use toolbars. It should also take an optional extra condition and allow a longer wait, up to 30000 ms. That lets the remaining files call it too. A `Window` helper that shows a form on the STA thread, closes it, and restores `Console.Out` probably belongs here as well, because MainForm redirects the console under Mono and a test that forgets to restore it leaks output into later tests.

In this file, `open` becomes a call to `Ui.AnswerFileDialog`. In the save-and-reload test, I can drop the `asked` variable and the hand-written message-box answer. The dialog-answering object, which the other window test already gets from `withWindow` as `dialogs`, probably also works as a standalone disposable here. It supplies the file path, collects message-box texts, and I can assert that exactly one message appeared and that it contains "0 个错误". The console check then reads through `Ui.ConsoleText`.

The duplicate-name test is the edge case. It has to answer "No" and capture the text, and I'm not sure the shared dialog answerer can decline, so that still needs a look. Until then I keep an explicit `Ui.OnDialog("MessageBoxForm", …)` that reads `msgbox_text` and presses "No". That is now the only place in this file that clicks by caption.

Other files need matching edits. The device test drops its private `click` and `answerFileDialog` and uses `Ui.Click` and `Ui.AnswerFileDialog`. The window test replaces its `act` and `console` helpers the same way. The test bodies should still pin down the same things. The saved file must reload with every edit intact. The pre-save check must report zero errors and the console must say "已保存:" with the saved path. The duplicate-tag save must be refused with the duplicate-name message. If the shared file-dialog filling is wrong, these tests will hang or fail to find the saved file, so they exercise it directly.